In the slicer view, entering a slice number in the Z box does not reliably bring that slice into the centre pane. The pane keeps following the image's active frame. "Create image" then copies the wrong slice. Users who pick a slice by number expect to see that slice in the centre pane and to get that slice when they create an image from it.

The centre pane of McSlicerView probably draws whatever frame the image document marks as active, not the value in the McNumericZ box. So a user can type 3 into Z and still see, and copy, the frame that happened to be active when the view opened. The fix is to make the Z value the source of truth for the centre pane. The ButtonCreateImage handler must take its bitmap from that same slice, not from the active frame. I still need to look at whether changing Z should also update the image's active frame. I would rather not couple them, because other views of the same document may rely on the active frame staying put. The Z box is one-based, so 3 means the third frame of a three-frame stack, and that upper bound is the edge to get right.

For the test, I open a three-frame sequence with DefaultViewType set to 2 so the slicer view appears. McNumericZ and ButtonCreateImage are non-public, so I reach them through reflection. I set Z to 3, click Create image, and check that pixel (4,3) in the new window's image is the grey (80,80,80) I expect from the third frame. In a finally block I restore DefaultViewType to 0 and shut the app down.